The town-and-date entry form has stopped responding. Clicking OK does not validate or save anything and does not open the chart view. Clicking the exit button does not close the form. The town and country boxes accept any length of text without the 25-character warning, and Enter does not move focus. Leaving the town box never asks about the missing coordinates. The same thing happens on the main window's menus. The handler code is all there, but nothing runs it. The form should behave as before, because without it no chart can be entered.

The handler bodies in frmMiastaDMR are intact. cmdOK_Click sets gFlag to 1 and runs the chain of checks before saving. cmdExit_Click hides the form and frmAstrolog and sets gFlag to 0. txtMiasto_Enter re-arms blokMsgBox. txtMiasto_KeyPress and txtPanstwo_KeyPress move focus on Enter and warn once the text reaches 25 characters without a backspace. txtMiasto_Leave asks its one-time question when a town is typed and the degree and minute boxes are empty. txtPanstwo_Leave sets ptw and decides mpol. Each of these is a plain Private Sub with the event signature but no Handles clause. In Visual Basic a matching signature alone connects nothing, so none of these run, and the form looks dead.

The same thing happens beyond this file. In the other partial of frmMiastaDMR, cmdCzasZegarowy_Click, txtStrefa_Enter and KeyPress, and the Data and DzienTygodnia handlers have the same gap. In frmAstrolog it covers mnuRadix_Click, the menu hover colour handlers, mnuTransfer5, the profection and antiscia items and imgPDF_MouseMove. So this is one systematic fault and needs one consistent fix, not a patch for a single button.

The code suggests two ways to reconnect the events. One is to add AddHandler calls in the constructor or Load. The other is to put a Handles clause on each method. I'm choosing Handles because it keeps the binding next to the method, which is the usual idiom for designer forms, and it can't be skipped by an initialisation path that returns early. It does require each control to be declared WithEvents. I still need to check that for txtMiasto, txtPanstwo, cmdOK, cmdExit and the menu items in the designer partials; otherwise the Handles clause will not compile. I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would fire twice. For cmdOK that would mean a double validation pass, and for the KeyPress handlers a double warning MsgBox.

Ordering needs care now that the handlers really run. txtMiasto_Enter resets blokMsgBox and txtMiasto_Leave relies on it, so the pairing only works if both are wired. Wiring just one would make the question appear on every exit or never. Data_ValueChanged uses nom to ignore the date change that cmdCzasZegarowy_Click causes. Both must be connected together, or setting Data.Value to Now would trigger sprawdzDate unexpectedly. Data_Leave stores the baseline y, yp, m and d that ValueChanged compares against, so it belongs in the same set.

The KeyPress handlers set e.Handled when KeyAscii becomes 0. Once they are wired, a 25-character town or country name rejects further keys but still accepts backspace. That is the intended behaviour, but it becomes visible again and may surprise anyone who got used to the unconnected form. Leave events also fire when the form is hidden or focus moves programmatically. So txtPanstwo_Leave can set ptw and mpol during cmdExit_Click, which is probably harmless since gFlag ends up 0.

Tests should pin down several behaviours. Clicking OK with an empty town box must hit the first validation and must not open the view. Clicking exit must leave gFlag at 0 with both forms hidden. A 26th key in the town box must be swallowed with the warning, while backspace still works. Enter in the town box must move focus to the country box. Leaving the town box with a name typed and empty coordinates must ask exactly once per visit. Each handler should run exactly once per event, which guards against duplicate wiring. On frmAstrolog, hovering a menu item should turn it black and leaving it should turn it gold.